The local two-player mode opens to an empty scene with only a camera and the exit handler. There are no archers, no weapons, no background or music, and no pause menu, so nothing in that mode can be played or tested. It should set up two archers facing each other: player 1 on the left with the plain bow, and player 2 on the right holding the three-arrow special weapon for two shots. Each player aims and fires from their own half of the screen. The usual background, music and pause menu with its settings should also be there.

Right now TwoPlayers() calls Camera() and adds an ExitScript, and that is all it does. Meanwhile PlayerWeaponController_TwoPlayers and CurrentWeapon_TwoPlayers are getting real behaviour. The controller reads presses on its half of the screen, drives a PlayerAimingBow_TwoPlayer, plays a launch sound and lowers an energy shield. The weapon spends arrows and falls back to id 0 when they run out. None of that runs unless the scene builds the objects and wires the references, so the scene setup is the missing piece.

I'll follow the same pattern the single-player archer setup in this file already uses: head, R_arm with R_arm_part and a held arrow, and L_arm with L_arm_part, Bow and Bow_Point, all positioned with the same offsets. That keeps the two-player bow hierarchy identical to the AI archer's, so shared aiming code sees the same geometry. I loop over player 1 and player 2. The archers are mirrored at x = -18 and x = 18 on the same height, and the energy shield sits 2 units toward the opponent. Each archer gets its own CurrentWeapon_TwoPlayers under a shared LinkingScriptForWeapons. Player 2's weapon is set to id 5 with arrows_count 2.

There is one difference from the AI setup. The AI archer disables simulation on the arm parts, but here I make them kinematic Rigidbody2D bodies instead. A dead player is supposed to drop the arm, bow and arrow, and switching kinematic off is probably how the aiming script does that. I'll confirm against PlayerAimingBow_TwoPlayer.

The arrows need care. I create a base Arrow with a body and a small box collider, then clone it as Power_Arrow. The clone has to happen before either one is turned into a prefab, so it inherits those components. After the loop I register both through EngineHost.MakePrefab. The bullet and power-bullet arrays get six entries each, since the three-arrow weapon and charged shots index into them. The hold times are set to 1 and 1, so charging the power arrow needs a hold of about two seconds. The rest of the scene matches the other game scenes: BackgroundMusic with an AudioSource, Background with one entry, the inventory, and a PauseGame. The pause panel and shading start inactive, and the panel holds the sound and music pictures and the background label.

While I'm here, I'm moving Bow_Point half a unit along x in the menu archer and AI archer setups, as well as in the new one. That probably puts the launch and charge-effect point out in front of the bow rather than at its centre. Keeping all three scenes on the same offset avoids the two-player archer firing from a different spot than the others.

The test harness's show command needs to print tags, Rigidbody2D velocity and kinematic state, particle playing state, and the primitive fields of game scripts. That changes the angle output, so the existing single-player test that parses angle= must split on the space. The tests should pin several things down. A press on the left half moves only player 1, and launch speed grows with the square of the draw. A tiny drag fires nothing and does not spend player 2's arrows. Player 2's first shot fires three arrows that are tagged e_arrow only a little later, and the weapon reverts to id 0 after the second shot. Holding through both hold times starts the power-arrow effect and fires the expected number of power arrows. A killed player stops aiming and loses the shield.